In the dark dungeon, the rival's defence tab shows the coin count, but its defence history list stays empty. It should list each past attack as a row with the attacker's deck info and the fight's result, so defenders can see who raided them and how the fight ended.

Program registers prefab scripts with EngineLoop.RegisterPrefab, binding a path under a root such as "UI_Main" to a script type, or to null. Nothing is bound at UIM_SelectMission/DarkDungeonPanel/DefensePanel. The coin label and CoinRecieveBtn already work, so the dungeon panel probably handles those itself. The history rows need fcUIM_DarkDungeon_Defense, which never exists on that node. The prefab carries the script, so I register it there rather than having some code add it at runtime. The ordering needs care. The dungeon's Awake looks up the tab and its DragDefenseList, which is still shown, before the tab's own Awake runs, and that Awake waits until Show activates the tab. I note this in a comment so nobody "fixes" it by adding the script dynamically.

The raid test should go beyond the coin label. After DefenseBtn triggers Packet_GetDarkDungeonDefenceHistoryAck, the screen should show DragDefenseList containing a 00DUNGEONDECKINFO row named "Lv.20 Tutorial" and a label reading "Dark Dungeon Defense Win". Collecting the coins afterwards should still reset them to 0.